In GridMap, the method named GetRandomIndex returns nothing. All it does is store a random layout index in lastIndex, so a reader expects a return value that never comes. It should be named for what it does, as part of a wider naming cleanup, with map construction behaving exactly as it does now.

GetRandomIndex is private and void. It rolls Random.Range(0, customGrids.Length), and if the roll equals lastIndex and there is more than one layout, it recurses and returns. Otherwise it assigns the value to lastIndex. ConstructMap calls it first and then passes lastIndex to LoadCustomGridSync. The "Get" prefix suggests a getter that hands back an index. The method actually mutates state, and that mismatch is the whole problem.

I could make the method return the index and have ConstructMap use that value. That would change how lastIndex is maintained and touch the reroll logic, which is more than a naming fix should do. Renaming it to PickRandomIndex describes the side effect without altering behavior. The recursive self-call has to be renamed too, along with the caller in ConstructMap. Because the method is private, other callers are probably only in this class, but I'll search to confirm. The one-layout and zero-layout edge cases stay exactly as they are. No test beyond checking that it compiles should be needed.